On Mono, the bid-info confirmation dialog won't let users type into the empty yellow items. When there are two summary pages, the bid total and duration cells should be editable. The dialog should check what is typed, for example refusing text where a number is needed, and the values should end up in the bid file.

Today the form's load handler, BiaoShuInfoConfirm_Load, is virtual, and the province subclasses build the opening items in it. The 内容 column of dataGridView1 probably stays read-only at the column level, while individual cells are marked writable. On Mono that isn't enough: a cell in a read-only column refuses BeginEdit even when the cell itself is set writable. So the yellow cells can't be typed into there.

I'll override OnLoad. I call base.OnLoad first so the Load handlers, and with them the province rows, have run. Then I record which cells in column 1 currently read as read-only, clear ReadOnly on the column, and set those recorded cells back to read-only. Doing this once in the base class keeps each province's setup untouched. A test should show that with one summary page the cell can't be edited. With two pages, typing "三千" should be rejected as "投标总价必须为数字！", and typing "3000.00" with "180" should be written to the manifest.